Two flash-buffer routines use a local named `bank` for values that are not bank numbers. One is a row count, taken as the buffer length divided by 64. The other is the last buffer index. The misleading name makes the loops hard to read. Rename these locals so they say what they hold, and leave behaviour unchanged.

In the first routine, `bank` is set to `FlashInfo.Buffer.Count() >> 6`. The comment above it already calls this the row count. The loop then uses it to walk `FlashInfo.Cambiato[i]` row by row. In the second routine, `bank` is `Count() - 1`. That is the index of the last byte, and the loop runs with `i <= bank` while it checks `Cambiato[i >> 6]`. Neither value is a bank, so anyone reading the code can easily confuse the two loops' bounds. I'll rename them `righe` and `ultimo`, which matches the Italian naming already used in this code, like `valido`, `cont` and `dato`.

This is a pure rename. The expressions, their types, the `<` and `<=` comparisons and the loop bodies all stay exactly as they are. For the same reason I won't turn `<= ultimo` into `< Count()`. One oddity stays too: `Count() - 1` on an empty buffer wraps around as a uint, and that behaviour is unchanged. Both names are local to their routines, so nothing else needs to change. Existing behaviour tests should still pass without edits.